In the PushDown branch of the action handling in GameManager, the locals are named target2 and path2. The names only tell them apart from locals in another case and say nothing about their role. They should be renamed to describe the push step, with no change in behaviour.

Right now the PushDown case takes the next tile in action.Direction from actionChar.tile. It then computes a path to that tile with GetMovePath, passing true, which the comment says ignores characters. Next it calls Board.DoInstantPush, and after that it takes the cost from the path it computed before the push. The suffixed names target2 and path2 were probably chosen to avoid clashing with similarly named locals in another case of the same switch. That makes the code read like a copy of another branch, when it is really the knight's push step. I'll rename them to pushTarget and pushPath, which say what they hold.

This is a pure rename. The order of operations stays the same: the path is still computed before DoInstantPush, and the cost is still read after it. So this needs no new test. I need to check that nothing else in the enclosing switch scope already declares pushTarget or pushPath, because C# case blocks without braces share one scope. Existing tests covering the PushDown cost should still pass unchanged.